Two methods in this file read the trust-identifier settings into locals named `crmrptis` and `rtis`. These names are hard to read and easy to mix up. Those locals hold the raw setting strings. They are later split into `relyingPartyTrustIdentifiersCrm` and `relyingPartyTrustIdentifiers`, and nothing in the names ties each string to its list or says which one is CRM and which is the other relying party. I want both places renamed to descriptive names so the code is easier to maintain. Behaviour must stay exactly the same, including the rule that a missing setting leaves its list null.

In both methods, the code reads two settings through `inSettings.GetValue` with keys from `dx.ars(...)`. It stores them in `crmrptis` and `rtis`. Each string is then split on every character of a separator string and wrapped in a `List<String>`, inside a try/catch that swallows any exception. If a setting is missing, `Split` throws and the list stays null, which is what the comment in the first method says. The logic is fine. The trouble is only that the names are cryptic abbreviations, and "rtis" gives no hint that it is the non-CRM counterpart of the CRM value.

My plan is a pure rename: `crmTrustIdentifiersSetting` for the CRM value and `spTrustIdentifiersSetting` for the other one. The "Setting" suffix separates the raw string from the parsed lists, which already have long names. The "sp" prefix follows the SharePoint context elsewhere in the project, although the key itself is unreadable, so I take that meaning from how the value is used. I could also fold the repeated parse into a shared helper, since the same two try blocks appear in both methods. I'm not doing that here. It would change structure, and the aim is readability with no risk. Cleanup in other files follows the same rename-only approach. The other file shows `d` and `xoptions` becoming `debugger` and `options`.

Nothing outside these locals has to change. The setting keys, the separator lookup, the catch-all handlers and the later use of the lists all stay the same. I'll check that no other references to the old names remain in either method, so that the code still compiles. A test should pin down the current behaviour for each method: a populated setting gives the expected split list, and a missing setting gives a null list rather than an exception.